Two test classes each find the HPR6 output folder (HPR6.exe and its data) on their own. Each one walks up from the test binaries until it reaches HPR6.sln, then goes down into 003_HPR6/src/bin/Debug. Having the same lookup in two places means a change to the layout has to be made twice, and the two copies can drift apart. There should be one place that knows where that folder is.

Today the constructor of DatenbankTests starts at AppContext.BaseDirectory and goes up directory by directory until HPR6.sln exists. It then appends 003_HPR6, src, bin, Debug and Daten, and copies those data files into a fresh temp folder. StartTests.Start_zeigt_Mandanten_und_Personen_des_Beispielbestands repeats the same upward search and path build word for word, only without Daten. I move that walk into a Friend Shared function on DatenbankTests that returns the Debug output folder. The caller appends "Daten" where it needs the data, so the start test gets the exe folder and the database tests get the data folder from a single helper. Putting it on the existing class, not in a new helper module, keeps the change small.

The helper's local variable is named ordner, which shadows the instance field of the same name. Inside a Shared function that is harmless, and the constructor's Directory.CreateDirectory(ordner) still refers to the field. The loop keeps its old behaviour: if HPR6.sln is never found, GetDirectoryName probably ends up returning Nothing at the root, and the next Path.Combine call throws an ArgumentNullException. Both existing tests should pass without any change in what they assert.